The bootstrap test host always deletes Platforms.settings when it starts, and it never writes log output to the console. Because of this, no test can start the program with pre-registered instances or check what it logs. End-to-end platform monitoring tests need both.

Today the BootstrapHost constructor always deletes SettingsPath before it picks a free port, sets Program.Args and builds the web host. That gives each test a clean slate. A monitoring test, though, has to write Platforms.settings first, with one unreachable connection detail and one real one, and then boot the host so it reads that file. Logging is also only wired by Program.Main, so a test that captures Console.Out would miss messages like "Unable to read instance connection detail1".

I'll add a constructor that takes a keepSettings flag and skips the delete when the flag is true. The existing params constructor will chain to it with false, so current callers keep their behaviour. I'm adding an overload rather than reordering the parameters because that leaves every existing call compiling as it does now. A static constructor will add a ConsoleTransport to Logging.Logger.Transports, mirroring Main. Because it is static, the transport is added once per process and not once per host. A test should pin down that a pre-written settings file survives construction and that logger lines reach the captured console.